Several forms and classes in this file still reach for old global entry points: static options and editors on BaseView_t, URLs from Application, a static Localizer, and Txt.ShowHelpChm for web links. The file no longer builds against the current service accessors on Module1, and some members the classes rely on have no body. The intro dialog, the activity-profile module, and the overlay name and balloon code should build again and behave as before. Intro options should persist in user settings, help and tutorial links should open in the browser, and rename permission should match the overlay properties tab.

Right now the intro dialog's ShouldDisplay reads BaseView_t.ApplicationOptions.ShowIntroDialog. The closing logic writes the inverse of the "do not show again" checkbox back to the same static, but only when the checkbox is visible. The tutorial and help handlers pass Application.TutorialVideosUrl() and Application.HelpUrl() to Txt.ShowHelpChm. The video player navigates to Application.GettingStartedVideoUrl(). The activity-profile module builds its descriptors through Localizer.GetString. The overlay name box registers with BaseView_t.Editor, and it takes its read-only state from BaseView_t.OverlayManager.RenameEnabled(). These are all static access points, and the project now reaches those services through accessors on Module1.

The fix is mostly a like-for-like swap. Options come from Module1.GetUserSettings().ApplicationOptions. URLs come from Module1.GetApplicationFeatures(), and the help and tutorial links open with Module1.OpenUrl instead of the CHM help viewer, because they are web addresses. Localized strings come from Module1.asep().GetString. Why the accessor has that name is unclear, but it is the one that supplies strings. The name box registers with Module1.GetDelayedBinding(). I take the rename permission from Module1.GetUserDataEditor(), because the overlay properties tab asks that editor, and the name box and the tab should agree on when renaming is allowed. I'll update the comment in HandleDownloadChanged to say this. The permission is still re-read on every download change, so it follows the editor's current state.

I also need a few members that the classes depend on. HandleScaleUpdated assigns Position = CalculateBalloonPosition(), but nothing defines that method here. I'll make it return the current Position, as the note says SimpleJnxOverlayProperties_t's does: the overlay balloon stays where the user put it. A redraw or rescale then assigns the same value. Per the existing comment, going through the setter should raise no event in that case, but I still need to check that the setter really skips the event when nothing changed. Both the dialog and the overlay properties class also need a DisposeManaged that disposes their component container. The containers are named differently, components in one and mComponents in the other, and each can be null, so both need a null check. The dispose path that calls these still needs a look to confirm it calls them only for managed disposal.

I could have added static wrappers back onto BaseView_t or Application so the old calls resolve. That would keep two ways to reach the same services, and it hides which instance is really used. Calling the Module1 accessors directly keeps this file in line with the rest of the code.

On edge cases, the intro setting must still be written only when the checkbox is visible. If it is hidden, a stored value of false must survive closing the dialog. The "Checking - Settings" description should look the same, since only the string source changes. The video dialog's size and browser options stay as they are.

For tests, I'd check these. ShouldDisplay reflects the user-settings value. Checking the box stores false, and a hidden box leaves the value alone. The help and tutorial handlers open the URLs from the application features through OpenUrl. The name box goes read-only when the user data editor disallows renaming. A scale update leaves the balloon where it was and raises no position-changed event. Disposing either class when its container is null does not throw.